The story tests cover the Jururu stage's blind, but nothing covers a boss stage. The Isedol boss is meant to bring on its jammer at a set point in its skill animation, not as soon as the skill begins. While the game is paused, the jammer should not start until play resumes. When it does come, the jammer sound and effect should play and the member's voice should not. Without a test, a change to the boss timing or to pause handling could break this unnoticed. A story test should play an Isedol stage and check this.

The Jururu story test sets up its stage by hand. It creates new data, boots, starts a Hard save file with one stage on "FirstStep", sets the story level, turns on story mode and picks the bundle. A boss-stage test needs the same setup with a different member, so I will move it into a helper that takes the STORY_CATEGORY and returns the story bundle. The Jururu test keeps setting its own hp of 60 after calling the helper, because that value belongs to its own assertions. The Jururu test also reads private serialised fields through an inline reflection lambda. The boss test needs the same thing on BossSkillActive and NoteGenerator, so a shared Play.Field<T>(target, name) that reflects on the target's runtime type replaces that lambda.

For the boss test I will run the game in AUTO so that misses don't end the song early. Then I wait until NoteGenerator's private skillStep reaches 2. I take that to be the point where the boss skill has started but the jammer should still be waiting for its animation event. I pause with Escape and let 120 frames pass. Both the jammerVoice audio and the jammerFx particles must still be off. That shows the jammer waits on the animation and that the animation is held while paused. After unpausing, the jammer voice should start within 60 frames, the effect should be playing, and memberVoice should be silent.

The test only means something if the scene really drives the jammer from an animation event. Today the host scene gives BossSkillActive a loose Animation part, so no event ever fires on the script's own object. The Game scene builder has to put the Animation on the BossSkill object itself. It also needs a clip, "BossSkillJammer", lasting 2 seconds with an "OnJammer" event at 1 second, passed in as "anim". Whether BossSkillActive itself needs an OnJammer handler, and whether pause really stops that Animation, is something I still have to check in the script.

There are edge cases. If skillStep moves past 2 quickly, the Until could miss it. If the event fires before 2 is reached, the pause check would fail. The 120-frame pause has to be longer than the event's delay, or the test proves nothing. The Jururu test must still pass unchanged once it uses the helper.